In SinMoveAlongBehavior, the local vector holding the per-frame movement is named newP, which reads like a new position. It actually holds the offset from the current position. Readers can misread how SpeedX and SpeedY are set. The name should say that it is a displacement.

In the update, x and y are the next point on the sine path: y swings by height around originPos.Y, and x advances by Facing times speedX times Time.DeltaTime from p. The vector computed is that target point minus p, and its components go straight into enemy.SpeedX and enemy.SpeedY. So it is a displacement. The name newP suggests a position, which clashes with bufferPos, the computed "next position" on the path stored right after. That makes the code easy to misread, for example as assigning a position to a speed.

I'm renaming the local to delta and leaving everything else alone. I considered inlining the subtraction into each assignment, but that would build the vector twice and hide the one-step calculation. The variable is local, so nothing else needs to change. Behavior should be identical, so existing tests of the wave motion should still pass without any new test.